With PDFJunction's -split, page ranges given with -r such as "1-2,4" or "7-" do not come out right when -g is also given. A single page or an open-ended range should give the same pages with or without -g, so output files are predictable.

ReadRanges stores some ranges' ends with sentinel values. A single page such as "4" gets an end of 0, and an open end such as "7-" gets -1, which the comment reads as "the last page". These only work where ProcessDocument recognises the sentinels. The -g path probably treats them as ordinary page numbers, so a single-page range ends before it starts and yields the wrong pages or no file. I would rather not add more sentinel checks in ProcessDocument. Instead I store real bounds: a single page ends at its own start, and an open end is int.MaxValue / 2, which lies past any last page. ProcessDocument's clamp to the last page then handles it in both modes. Using half of MaxValue rather than MaxValue leaves headroom in case the processing adds to the end, though that still needs a look. RangeSteps stays 1.

The doc comment needs updating to describe the new bounds. I also need to check that nothing else in ProcessDocument still compares ends against 0 or -1. The test should run -r "1-2,4" with -g 3 on a five-page PDF. It should pin down that five_2 holds p4 p5, five_3 holds just p4, and exactly three files are written.